The operation result builders for the signing mutations (SignMoneyInOut, and likewise SignSale and SignDrawerOpen) point their result interface and every enum-like leaf type at the Checkbox.Fdm.GraphQl.State namespace. The rest of the client uses the Checkbox.Fdm.GraphQl namespace for these types. The builders therefore do not line up with the result factories, serializers and public types that callers actually use. Each builder should produce and parse exactly those shared types, so the client builds cleanly and a signed money-in/out reply turns into the same result and enum types the calling code works with.

Right now SignMoneyInOutBuilder derives from OperationResultBuilder of Checkbox.Fdm.GraphQl.State.ISignMoneyInOutResult. Its constructor takes an IOperationResultDataFactory of that same State-qualified interface. It holds eleven leaf parsers typed against State-qualified PaymentType, InputMethod, MoneyInOutLineType, Language, TicketMedium, EventOperation, EventLabel, VatLabel, Category, Code and Display. The private Deserialize_NonNullable methods for EventOperation, EventLabel, VatLabel, Category, Code and Display return those State-qualified types too. The builder class itself correctly lives in Checkbox.Fdm.GraphQl.State, but the types it produces should not.

The public result interface and the enums are probably declared in Checkbox.Fdm.GraphQl, which is where the other builders and the new SignCopyBuilder expect them. So the State-qualified references are the wrong home for these types. Either they fail to resolve, or they name a separate set of types that the result data factory, the serializer registrations and callers never use. In both cases the builder's generic argument has to match the factory it is handed, and each parser's target type has to match what the serializer resolver registered under names like "PaymentType". A mismatch shows up at compile time, or as the constructor's "No serializer for type … found." ArgumentException when the resolver finds nothing for the requested pairing.

The fix is to requalify every one of these references to Checkbox.Fdm.GraphQl and leave the builder in its State namespace. I considered two other routes. One is adding a using alias. The other is moving the enums and interfaces into State so the current references resolve. The alias would sit oddly in code that otherwise spells most names with global::. Moving the types would push the State namespace into every caller's view of the public API. Fully qualifying the root namespace keeps the generated style consistent, and it matches what the sibling builders are getting.

Several things must not move. The string keys passed to GetLeafValueParser stay exactly the same, so the resolver lookups are keyed identically. The System.String, Int32, Decimal and Boolean parsers are untouched. The deserialization bodies also stay as they are: they still read the JSON string and hand it to the registered parser, and an unknown enum name still fails inside that parser. Only type names change, so runtime behavior for a reply that parsed before should be identical.

The same requalification has to happen together in SignSaleBuilder and SignDrawerOpenBuilder, and the new SignCopyBuilder is written against the root namespace from the start. Anything else that still names Checkbox.Fdm.GraphQl.State.ISign…Result or a State-qualified enum needs a look: result data factories, entity mappers, the dependency-injection registration that builds each builder, and any hand-written code. A single stray reference would reintroduce the mismatch. If a duplicate set of State enums exists, it probably needs removing so the two cannot drift apart.

A test should build the client through its normal service registration and resolve the SignMoneyInOut operation. That proves the constructor finds a serializer for every leaf type. It should then feed a representative "data" object containing "signMoneyInOut" and assert that the result is the Checkbox.Fdm.GraphQl.ISignMoneyInOutResult callers consume. The test should also check that enum fields such as EventOperation, VatLabel, Category, Code and Display come back with the expected values. A second case with an unrecognized enum string should still fail in the parser, confirming the error path is unchanged.